The two Windows version checks, the build-number lookup and the server-installation test, each repeat the same registry read under the current-version key, including the fallback to an empty string. Tidy this so the read and its fallback live in one place, with unchanged behaviour for callers.

Right now GetWindowsBuild and IsWindowsServer each build a new RegistryCheck, call GetRegistryKeyValue on RegistryHive.LocalMachine under CurrentVersionPath, and coalesce a null result to "". The only difference between them is the value name: "CurrentBuildNumber" or "InstallationType". IsWindowsServer then checks the result with Contains("Server"). I want one private helper that takes the value name and returns the value or "", with both public methods as one-line wrappers. A private method is better than a shared cached RegistryCheck field because it keeps the per-call construction exactly as it is now.

The key edge case is a missing value. GetWindowsBuild must still return an empty string, as its doc comment promises. IsWindowsServer must still return false rather than throwing when the value is absent, which depends on the helper applying the null-coalesce before Contains runs. No callers need to change because the public signatures stay the same. Any test should pin down both the missing-value results and a present "Server" installation type being detected.